Web exclusion synchronization in the exclusions process manager still uses the engine configurator's old URL and domain method names and the old `AllSubdomains` type. The mapper, the command handler and the exclusion builder now use Url, Domain, Subdomain and IPv4 types and excluded-URL/excluded-address calls. Until this code follows, it no longer fits that API. A full resync should make the same engine calls that adding or removing a single exclusion makes, so the engine's lists match the stored exclusions.

Today `SynchronizeUrlExclusions` takes the entries whose mapped type `IsUrlExclusion()`, reads the engine's list with `GetUrlExclusionsAsync`, and passes `RemoveUrlExclusion`/`AddUrlExclusion` to `Synchronize`. The domain pass takes everything else. It rewrites `AllSubdomains` entries with `ToAllSubdomain`, reads `GetDomainExclusionsAsync`, and diffs using `RemoveDomain`/`AddDomain`. The command handler now calls `AddExcludedUrl`/`RemoveExcludedUrl` for Url and `AddExcludedAddress`/`RemoveExcludedAddress` for Domain, SubDomain (through `ToAllSubdomain`) and IPv4. The sync pass should use the same calls, so I switch to `GetExcludedUrls`, `GetExcludedAddresses` and the matching add/remove methods.

I keep the split as it is and don't add per-type branches here. `IsUrlExclusion` is now true only for `Url`, so Domain, Subdomain and IPv4 all land in the address pass. That matches the handler's switch. The one rewrite that still matters is the subdomain one, so the check changes from `AllSubdomains` to `Subdomain` and keeps comparing the `ToAllSubdomain` form. If that form drifted from what the handler sends, every resync would remove and re-add subdomain entries, or leave stale ones. The comment changes wording but keeps its meaning.

Other callers of the old configurator names probably need the same rename, and the mapper's two switches must stay in step. Tests should check four things. A Url entry reaches the URL list. A Subdomain entry is diffed and added in its `ToAllSubdomain` form. Domain and IPv4 entries go to the address list as bare values. An engine-side address missing from the stored set is removed through `RemoveExcludedAddress`.